Several test classes each carry their own private helper that runs a query and returns the first cell, while the analitica tests spell out HostDb.Query(...).Rows(0)(0) inline. This duplication makes the tests noisier and harder to keep consistent. The test suite should have one shared way to read a single scalar from the host database, used everywhere.

Today ImportazioneTests and RitenuteIvaDiffTests each declare an identical private shared function, Valore, that returns HostDb.Query(strSql).Rows(0)(0). AnaliticaTests has no such helper, so its assertions on priana counts and on pa_importo inline the full HostDb.Query(...).Rows(0)(0) chain. The Helpers module already hosts shared test utilities such as Log, so the natural home for this helper is there as a public module function. Adding a third private copy to AnaliticaTests is the obvious alternative, but it would only spread the duplication further.

Once Valore lives in Helpers, the two private copies have to go. Otherwise every unqualified call inside those classes keeps resolving to its private shared member, and the shared helper does nothing for them. In AnaliticaTests, I rewrite the three inline queries to call Valore. The CLng and CDec conversions and the expected values of 3 and 300 stay the same. Behaviour is unchanged: an empty result still throws on Rows(0). The existing tests passing unchanged is the check here.